When a museum collection unlock finishes right away without ever pausing, the object keeps a handle to an unlock sequence that has already ended. It should only hold that handle while the unlock is actually still running, so later checks of it can be trusted.

Right now the unlock entry point starts `Unlock` on `NetworkCoroutine` and stores the returned handle in `completeCoroutine`. Unity runs a coroutine's body synchronously up to its first yield. If `Unlock` takes a path that never yields, it reaches its final `completeCoroutine = null` before `StartCoroutine` returns. The caller's assignment then writes back a handle to a coroutine that is already finished. Anything that later tests or stops `completeCoroutine` probably acts on a dead sequence, and that still needs a look.

Unity's `Coroutine` handle cannot be asked whether it has finished, so I can't check the handle after the start. Instead I use a running flag. I set it just before starting, clear it beside the existing null assignment at the end of `Unlock`, and assign the handle only if the flag is still set once `StartCoroutine` returns. The existing comment about `bUnlocked` ordering still holds. A test should cover both paths. An immediate-completion unlock should leave `completeCoroutine` null. A yielding unlock should keep the handle until it ends, then be cleared.